The complex-sum function's evaluation method is hard to follow because its locals carry generic names. There is `complexNumber` for the running total, `complexNumber2` for each parsed argument, and `excelCalcValue` for the raw argument. A reader cannot tell at a glance which value is the accumulator and which is the current input, which makes the reverse-order and suffix rules easy to misread. The method should read clearly with its behaviour unchanged. The companion product function should get the same treatment so both stay consistent.

The method reverses `arguments`, then walks through them. For each one, it returns the argument's error if there is one. Otherwise it parses it into a `ComplexNumber` and returns #NUM! if the parse is invalid. The first argument's `Suffix` fixes the suffix for the rest, and any mismatch gives #NUM!. The first parsed value seeds the accumulator and later values are added with `+=`. At the end the total is checked with `IsValid` again, giving #NUM! if it fails and otherwise its `ToString()`. None of that is wrong. The problem is that `complexNumber` and `complexNumber2` say nothing about their roles, so the comments about the first value starting the sum have to carry all of the meaning.

I am only renaming. `complexNumber` becomes `sum`, `complexNumber2` becomes `number`, and `excelCalcValue` becomes `argument`. I am not restructuring, for example by seeding with a zero complex value. The existing comment explains that starting from the first value avoids needing a zero that already carries the right suffix, and changing that would risk behaviour. `suffix` already reads well, so it stays. The product function has the same shape, so it gets matching names, with `product` in place of `sum`. The existing comments stay as they are.

No behaviour changes. The early returns, the order in which errors are met after reversing, the suffix comparison and the final validity check all stay exactly as they are. Existing tests should still pass. Still, the tests worth keeping cover a few cases: an error in more than one argument returns the one met first after reversal, mixing i and j gives #NUM!, a single argument comes back as itself, and an invalid final sum gives #NUM!.